Two small accessors assign a result to a temporary local only to return it on the next line: the Portal net-type property and GetWellKnownServiceCode. This adds noise for readers and triggers analyzer warnings. They should return the value directly, with behavior unchanged.

The net-type property looks up the Portal service code through GetWellKnownServiceCode(WellKnownService.Portal). It stores GetCurrentHttpRequestNetType(serviceCode) in netType and then returns netType. GetWellKnownServiceCode casts wellKnownServiceMap[wellKnownService] to string, keeps it in serviceCode and returns it. Neither temporary is used for anything else, so each can become a direct return. I am keeping the serviceCode local in the property, because it feeds the next call and reads well there. I am also keeping the comment about resolving against the Portal service code.

Semantics do not change. The cast and the indexer lookup still run exactly as before, so a missing key or a non-string value behaves the same way. The method and property signatures also stay the same, and no callers need touching. This is pure cleanup, so existing tests covering net-type resolution and well-known service codes should pass untouched. I need no new test beyond confirming the Portal lookup still returns the mapped code.